Several handlers in the player's main window carry throwaway locals that add nothing. The open-file code keeps the dialog's result in a separate variable only to test it once. The seek code for mouse-wheel scrolling and the Left/Right arrow keys copies the slider value into an int only to pass it straight into the new playback position. This is a cleanup for readability, with one requirement: open-file, wheel seeking and arrow-key seeking must behave exactly as they do now.

Right now each of the two open-file paths creates an OpenFileDialog, sets the MKV filter and Multiselect, and stores ShowDialog's nullable bool in result, which is compared to true once. The seek code has four copies of one pattern: the wheel handler's positive-Delta branch (its slider change sits just above the lines I'm editing), its negative-Delta branch, and the Right and Left key branches each move sldProgress.Value by 5, cast it into a local r, and build meMainScreen.Position from a TimeSpan with r as the seconds. No variable is read twice, so each one is only noise.

I'll inline them. The dialog check becomes ShowDialog() == true, which keeps the nullable comparison, so a cancelled or null result still skips loading. Each seek passes (int)sldProgress.Value directly as the seconds argument. The cast still reads Value after it has been changed, so the slider's clamping to its range and the dropping of fractions both still happen. The existing comment about 12.7 + 5 giving 17.7 and seeking to second 17 stays true.

I could go further and pull the four seek branches into one helper that takes a signed offset. That would change the structure of the handlers, though, and I want this cleanup to stay purely local. Nothing outside these handlers should need to change.

A test should pin down that a cancelled dialog leaves the playlist untouched. It should also check that seeking from 12.7 lands on 17 seconds, and that seeking near either end of the slider clamps before the position is set.